Several tests seed the app's saved collection by hand, each repeating the same settings-file setup. Upcoming main-page tests for filtering, deleting and shaking each need a multi-movie collection in a known order. Seeding should take one line per test and always match how the app saves.

Right now each test that needs saved movies calls Phone.NewStore and then writes settings.xml with Store.Write. It passes a dictionary holding a List<MovieDetails> under "Movies" and "1.2" under "SaveVersion", and it remembers to set each movie's Poster to a one-byte array. The poster-grid test, the saved-details test and the test that seeds thirty movies all carry this block plus the System.IO, IsolatedStorage and Collections usings it needs. The new main-page tests would copy it three more times. I'll put one helper in the Phone class next to NewStore and Run. It takes params MovieDetails[], so a single movie reads naturally and the thirty-movie array passes straight through. It fills in a poster only when Poster is null, so a test can still supply its own.

Order matters. Tests address rows by index, such as "hold MyMovieListBox 1", so the helper must write the list in exactly the order given. That is why it uses movies.ToList() and does no sorting. The helper changes the Poster on the caller's objects, which is harmless for freshly built test movies. Once the callers switch over, their unused usings go. The new tests then pin the helper's contract: row order after load, filter narrowing, and deletes that persist across a restart.